The commission-by-user test seeds wallet movements with hand-written SQL that leaves out the commission period and uses its own movement types. Now that movement-of-committees tests are arriving, every test should seed movements the same way, so fixtures stay consistent and readable.

GetCommissionByUser_ReturnsRowHistoryLevelsAndBalance currently inserts two movement_of_committees rows inline. One is an 'Ingreso' of 100 with mapping type 1, status 'Realizado'. The other is a 'Salida' of 30 with mapping type 3, status 'Pendiente'. Neither row sets commission_period_id, and both use the database's now(). The new MovementOfCommitteesTests need many such rows with different users, amounts, statuses and ages. Copying this SQL into each test would spread divergent fixtures, so I am putting a Movement helper on the shared base class. It writes period 1, maps 'Ingreso' to type 2 and 'Salida' to type 3, and dates rows from DateTime.Now minus daysAgo. That makes the newest-first ordering checks deterministic.

This test then uses Movement(1, "Ingreso", 100) and Movement(1, "Salida", 30, "Pendiente"). The commission inserts stay inline. The income's mapping type moves from 1 to 2, and both rows gain period 1. So I still need to confirm that the balance GetCommissionByUser reports is unaffected by mapping type or period and still asserts the same value. I also need to check that a pending withdrawal still counts the way the test expects.